The spectrum step in the power detector analysis builds its log-magnitude bins through a chain of throwaway locals (skipx, takex, r) that say nothing. The step should read as one expression with the same output, so the bin selection is easier to follow and review.

After Fourier.Forward(samples), the code skips the DC bin, takes samples.Length/2 - 2 entries, maps each to 10·log10 of MagnitudeSquared, and materialises the result as binsRaw. It does this through three intermediate variables that each hold a lazy LINQ stage. Nothing else reads those stages, and the names make the reader trace them to find out what they hold. I am folding the chain into a single Skip/Take/Select/ToArray expression that assigns binsRaw directly. I am not adding a helper method, because this is used in one place. Behaviour stays the same: same bounds (bins 1 to 510 for 1024 samples), same ordering, and the same negative-infinity result for a zero magnitude.

I am moving the comment about -infinity so it sits beside the DC/upper-half note, since it still applies to the combined expression. Nothing outside this block changes. A test should check that binsRaw has the same length and values for a known input, including an input with an all-zero bin that yields negative infinity.